The ApplicationLayer namespace now lives under Protocol, and the Measure class no longer builds because it still imports the old location. Make it build against the new namespace without changing how the measurement conversions format values or fall back on errors.

Measure imports Selronex.Obvato.ApplicationLayer alongside the Item namespaces. Its conversion helpers wrap CDbl and Math.Round in a Try and catch a bare Exception, returning "0" or "0.00" on any failure. Once the import points at Protocol.ApplicationLayer, the bare name Exception probably becomes ambiguous or binds to something other than the framework type, since the relocated namespace brings more names into scope. I qualify the catches as System.Exception so they still trap every runtime error, such as a bad cast, exactly as before.

I prefer explicit qualification to an import alias because the neighbouring files also fix clashes by naming the type in full, for example Protocol.ApplicationLayer.CharCode or Global.Selronex. Every file that imports ApplicationLayer needs the same import fix. A test should check that an invalid value still yields "0" and "0.00", and that valid inputs round as before.